The test world's singleton reset does not clear the static "flag" of the event achievements. Whatever one test sets there carries into the next test and can make results depend on test order. The reset should leave this flag false, as it does for the other statics it clears.

ResetSingletons in GameWorld already nulls the "parameters" static on IgMissionLoader and empties IgUnit.units. It then walks every type in the IgApp assembly to clear singleton instances. The static "flag" on IgAchievements.IgEventAchievement is not a singleton instance, so that walk never reaches it. Once a test raises it, it probably stays set for the rest of the run. I will clear it explicitly with SetStatic to false, next to the other explicit resets, and update the summary comment to list it. I don't try to widen the type walk to cover arbitrary statics. That would be too broad and could reset fields that are meant to persist.

The access goes by name through reflection, so a renamed or retyped field would only show up at run time. I should check that "flag" really is a static bool on the nested IgEventAchievement type. A test should set the flag, call ResetSingletons, and assert that it reads false.